The XML serialization method in the OBRIFEN namespace writes ParentClass and Veldnaam into their elements exactly as they are. When either value contains characters such as &, < or >, the output is not well-formed XML. These text values should be escaped so any content round-trips cleanly.

The serializer builds its output in a StringBuilder named ReturnValue, appending literal tags around each field. For _ParentClass and _Veldnaam it concatenates the raw string, and the comment even says values go in with no XML escaping. Any ampersand, angle bracket or quote in those strings therefore ends up raw inside the element. That breaks the document, or silently changes what a reader parses back. The null checks already branch to an else path, and I leave that path alone.

Rather than swap the whole method for an XmlWriter, I keep the hand-built concatenation and wrap each non-null value in System.Security.SecurityElement.Escape. It escapes &, <, >, " and ' and is already in the framework. I update the comment to match the new behaviour. Other string fields further down in the method probably need the same treatment and still need a look. Any matching deserializer should already unescape on read, but I should confirm that.

A test should serialize values containing &, <, >, " and ' and check two things. The output must parse as XML, and it must read back as the original strings. Plain strings should come out unchanged.